The tour view's stop list needs two kinds of stop row. In edit mode on Android, stops can be dragged to reorder them. Otherwise they can only be tapped. The list also needs a footer that lets the driver end the tour. The view should no longer depend on the Xamarin Community Toolkit extensions.

Right now the `TourView` constructor only calls `InitializeComponent`. The file imports `Xamarin.CommunityToolkit.Extensions`, and other views are dropping that same import. I will set the stop list's templates in code instead. `TourPageStopList.ItemTemplate` becomes a `DraggableDataTemplateSelector` with two templates. The draggable one comes from `CreateStopListElementTemplate()`. The non-draggable one is a `DataTemplate` built from a `StopCellTemplate(this).LoadDataTemplate` loader, following the nested template-loader classes now used for other pages. `FooterTemplate` is set to `tourEndFooterTemplate`. I prefer one selector to swapping templates when the mode changes, because the list then picks the right row per item without rebinding.

All of this must run after `InitializeComponent`, because `TourPageStopList` is only assigned there. I still need to confirm that `CreateStopListElementTemplate`, `StopCellTemplate` and the `tourEndFooterTemplate` field exist in the partial class or its XAML. I also need to check whether the XAML sets these templates too, since a later assignment would override it. The import changes to `Views.Selectors`. A test should pin down three things: the selector returns the draggable template in Android edit mode, it returns the tap-only template otherwise, and the footer is present.